The Splitter wrapper's Process call marshals its options argument through a type in the old RwpNs_Aspose.RwpNs_Pdf.RwpNs_Plugins namespace. The wrapper types now live under GarvaLin.WrpNs_Pdf. The reference needs to point at the wrapper's real home so the plugin bindings build and marshal options correctly.

In Splitter's Process wrapper, the argument iarg_0 goes through GenericMarshaler.ToTwinOrgnInstance. The type arguments are Aspose.Pdf.Plugins.IPluginOptions and the twin wrapper RwpCs_IPluginO_FD3A8F66. That twin is fully qualified under global::RwpNs_Aspose.RwpNs_Pdf.RwpNs_Plugins, but this file itself sits in GarvaLin.WrpNs_Pdf.WrpNs_Plugins. The AI wrappers are being moved the same way: their RwpCs_ aliases now point into GarvaLin.WrpNs_Pdf.WrpNs_AI. So the old path is probably stale, and the reference should be global::GarvaLin.WrpNs_Pdf.WrpNs_Plugins.RwpCs_IPluginO_FD3A8F66.

I keep the fully qualified global:: form instead of relying on the enclosing namespace. That matches the style of the surrounding generated call and avoids any ambiguity. Other files that name the old RwpNs_Aspose plugin namespace probably need the same fix, and I still need to search for them. A test should call Splitter.Process with plugin options and check that the options reach the underlying Process as the original IPluginOptions instance.